Trigger event names read from XML for sound playback (mTriggerEventAfterPlaySound and mTriggerEventBeforePlaySound) can come back wrong. If the stored text has escaped characters or markup, the loaded name does not match the intended event. Loading should yield the plain text value so events fire correctly.

In SerializeMemberFromXml, the two trigger-event string members are assigned from node.InnerXml. That returns the raw markup of the node's children, so an event name containing characters like & or < comes back as &amp; or &lt;, not the literal text. A CDATA section or stray child element would also leak its markup into the string. The boolean members beside them parse InnerXml through bool.Parse, which is harmless for "true"/"false", but a free-form string member should take the decoded text content. Switching those two cases to node.InnerText fixes that, and nothing else in the method needs to change.

I should check how the writing side serializes these members. If it writes escaped text, InnerText round-trips cleanly. A test should save and reload an event name containing & and <, and an empty node, and check that the loaded string equals the original exactly.